When the measurement context is saved with XmlSerializer at the end of flat-field calibration, the attachment (including its guide wall) and the selected plate come out differently from the definition files. They should be written in the same element form as the files, keeping the concrete type, so a saved context carries the real definitions.

Today `FromElement` reads the type attribute, resolves the concrete type, creates an instance with `Activator.CreateInstance`, and then walks `GetProperties(type)` to fill the properties. Creating the object and filling it are bound together. `IXmlSerializable.ReadXml`, though, is called on an instance the serializer has already made, so the definition file base needs a way to read an element's contents into itself. I am splitting the property-filling loop into a public `Fill(element, target)` that takes its properties from `target.GetType()`. `FromElement` becomes create-then-`Fill`, so its behaviour stays the same. I am not writing a second reader inside the base class, because the loop must stay in one place.

`DefinitionFileBase` then implements `IXmlSerializable`. `ReadXml` fills `this` from `XNode.ReadFrom`. `WriteXml` copies the attributes and child nodes of `GetElement()`, because the serializer has already written the wrapper element. A test should save a context that has a default attachment and a Microplate. It should check that the GuideWall's `Right` value is 8.88 and that the `Type` attribute of `SelectedSampleContainer` starts with the Microplate type name.